Importing a report file can crash instead of rejecting cleanly. This happens when the header's 'BilansLacznyDla' element exists but is empty, or when the report's unit type (AgrJednostkiID) is not yet set. In both cases the import should be refused the normal way, with the usual error logging, and not fail with a runtime exception.

The header check today only tests whether node["Naglowek"]["BilansLacznyDla"] is null. An element that is present but empty passes that test. The very next step then reads FirstChild.Value and throws a null reference. The second problem is the comparison, which casts AgrJednostkiID to Guid without checking it first. The existing comment even says the code assumes it already holds a Guid. When it is null or some other type, the cast throws before the unit-type code can be compared with the header text.

I'll extend the missing-element condition so that an element with no FirstChild goes down the same path as an absent one. That path logs the error and rejects. I'll also guard the cast with an "is Guid" test. If the test fails, the comparison counts as unequal, and the import falls through to whatever the not-equal branch does, which still needs a look. I prefer this to wrapping the block in try/catch because it keeps the existing logging and rejection behavior. Tests should cover an empty BilansLacznyDla, a null AgrJednostkiID, and a matching case that still succeeds.